At high frame rates the bow sometimes fails to jump to the touch point when a finger first goes down. On those frames the press gets no physics step, so the drag starts from a stale position. The bow should reposition reliably on every new touch, whatever the frame rate.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) to catch the start of a touch. That flag is only true during the frame of the press. When the render rate runs above the physics rate, that frame can pass without any FixedUpdate call. The press is then never seen, and StartPos, StartVector3 and the bow's position keep their old values. The rotation code guarded by GetMouseButton(0) still runs, so the bow turns from the wrong origin.

I'll keep a Held flag recording whether the button was down at the previous step. I'll treat "down now and not Held" as the press, and update Held after the check on every step. This catches the first step that sees the finger, even if it comes a frame late. A quick tap that starts and ends between two steps is still missed, which is acceptable. Arrow has the same problem with GetMouseButtonUp and needs a matching fix. A test at 100 fps should press, move, release and assert that the bow sits at the press point and that the arrow flies upward.